The date picker's date-selection code stores the parsed year, month and day in variables with unclear names (faltBoyaYear, faltBoyaMonth, faltBoyaDay), which makes the parsing logic hard to follow and review. Rename them to say what they hold, so the code reads plainly, without changing how a selected date is parsed or formatted.

The method splits selectedDate on "/" and, when there are exactly three parts, parses part 2 as the year, part 1 as the month and part 0 as the day. If any parse fails, all three reset to 1. If any value is greater than 1, it builds calfirst.SelectedDate and formats it according to FormatType. The names of the three integers are unclear and say nothing about their role, so I rename them to yearSelected, monthSelected and daySelected. This is a pure rename. The declarations, the TryParse outputs, the reset, the greater-than-1 guard and the DateTime call all change together, and the argument positions stay exactly where they are.

With clear names, something becomes visible. The DateTime call passes daySelected into the month slot and monthSelected into the day slot. I am not touching that here, because this change is only meant to rename. It still needs a separate look against the date format callers actually send. In the other file, the same cleanup renames the script function-name variables and simplifies the FormatType setter. A test should confirm that a given "a/b/c" input produces the same SelectedDate and formatted string as before, and that malformed input still leaves the date unchanged.